When a T&M invoice prints and its first contract item has no labour or other lines, the second item overwrites the first on the report, so the first item disappears. Every item should print on its own row, followed by its own lines.

Inside the loop over the items in s01, the code writes into the single header row whenever dt.Rows.Count is 1, and creates and adds a new row otherwise. That check is made again for every item. If the first item adds no labour rows, the table still has exactly one row when the second item comes round. So the second item is written into the same row and wipes out the first. When the first item does have lines, the count has already grown, which probably explains why the bug only shows up sometimes.

Only the first item should reuse the header row. I'll add i > 1 to both the NewRow condition and the matching Rows.Add condition, and they must stay in step. Tracking a flag would also work, but the loop index is enough. When the header query returns several rows, behaviour does not change. A test should print an invoice whose first item has no lines and whose second item has one labour line, and check that the rows come out in the order first item, second item, then the labour line.